Several names in MediaController no longer say what the code does, which makes the streaming and proxy paths hard to follow and review. One field names a specific provider even though the connection goes to whatever host mCloudUri points at. A flag about status 416 is named as if it were about a second 206 call. A response method is named after a date instead of its purpose. Two user-agent fields are easy to confuse. I want these names to describe their roles, with no change in behaviour, so that later work on this class is less error-prone.

MediaController runs an HTTP listener for the player and a TCP listener that forwards requests to a cloud host. When a TCP client connects, the handler opens a TcpClient to mCloudUri.Host on port 80 and keeps a reference in the internal field mConnToGoogle, so that shutdown can close it. Nothing in that code is specific to one provider. The field and the local connToGoogle should both reflect that they point at the host in mCloudUri, which makes mConnToCloud and connToCloud the natural names.

The other names have the same problem. mUserAgent stores the first USER-AGENT header seen on the forwarded stream. It is reset when an open succeeds, and a later request with a different agent pauses the TCP server and raises FATAL_ERROR_MUST_QUIT. It sits right next to mStrUserAgent, which is a different value with a different job, so I am renaming it to mPlayerUserAgent. isRequestXUA is true when the incoming UserAgent starts with "WINDOWS-MEDIA", so isWindowsMediaRequest says exactly that. In the header parser, iSecondCall206 is a bool, not an int, and it is set only when the status line contains " 416 ". isRangeNotSatisfiable matches both its type and its trigger. ONWARDHEADER is a local byte array, not a constant, so it becomes onwardHeader. SendResponseDec2017 is called from SendResponse only when iEnd equals VideoData.VideoLength - 1, meaning the range runs to the last byte. SendResponseToEnd describes that case.

I am doing this as a rename only and not reshaping the logic. The 416 branch, the padding to 1024 * 101 bytes, and the user-agent comparison all stay as they are. Mixing a rename with behavioural edits would make review much harder. I am also not merging mPlayerUserAgent with mStrUserAgent. They are set and read in different places, and folding them together would change behaviour.

The main risk is references outside this class. mConnToGoogle is internal, not private, so I need to search the whole project for any other reader before renaming it. I expect to find none, but that still needs a look. SendResponseDec2017 and the other renamed members are private or local, so the compiler will catch any missed use inside this file. Every use of each name has to change together. That includes the declaration of mConnToCloud, the assignment in the accept callback, and the null-checked Close in the shutdown method, which must still close the same object. The reset of mPlayerUserAgent to string.Empty after a successful open has to stay in the same place. Otherwise a new stream would be compared against the old agent.

Edge cases stay unchanged as long as the rename is consistent. The parser still treats a non-200, non-206 response that is not 416 the same way as before. After the loop, the 416 case still skips the padding block. The Windows-Media request still gets an empty 200 response.

For verification, the project has to build cleanly, and a full-text search should find no remaining old names. Streaming a video end to end should still work, including a seek to the final byte range, which now goes through SendResponseToEnd. A response that returns 416 should still be handled as before. A Windows-Media user-agent probe should still get an empty 200. Closing the controller should still close the cloud connection.